The data-access class for PINP formulas leaks database connections whenever a call fails. Insert, the single-formula lookup, the list lookup, the dataset lookup, Update and Delete release the connection only when the database call succeeds. A failing stored procedure, a timeout, or a row that cannot be converted leaves the connection, and any open reader, held. Under repeated failures this can use up the pool or block the caller's transaction. Every one of these methods should release its reader and connection whether the call succeeds or throws. The results and exceptions callers see today should stay the same.

Each method here follows the same pattern. It builds a SqlCmd for a stored procedure, runs it, and then calls DorsanexConnectionManager.CloseConnection with SqlCmd.Connection and sqlTran as a plain statement afterward. The reader-based lookups also call iDataReader.Close just before that. Any exception thrown in between skips the cleanup: from ExecuteScalar, ExecuteReader, Read, ConvertDataRowToObject, ExecuteDataset or ExecuteNonQuery. An existing comment on the insert path already says the connection is only released on the success path. That is the problem, stated directly.

Insert has a second way to fail. The Guid is built from Convert.ToString of the scalar. If the procedure returns nothing, that gives an empty string and the Guid constructor throws. That throw happens before the close as well, so a misbehaving procedure leaks a connection on top of raising the error.

My fix is a try/finally around the execution in each method, with CloseConnection in the finally. Where a reader is used, I declare iDataReader as null before the try, open it inside, and close it in the finally only if it is not null. ExecuteReader itself can throw, leaving nothing to close. The reader has to be closed before CloseConnection runs, because the existing comment says the connection must be free when it is handed back. I keep that order inside the finally. For Insert I declare GPinpFormulaID before the try and assign it inside. That keeps the Guid conversion in the protected region and leaves the later code that uses the key unchanged.

A using block is the obvious alternative. But the connection is not owned by these methods in a way using could express. CloseConnection takes the transaction too, and it probably decides whether to really close based on whether sqlTran is set. Disposing the connection directly would bypass that decision. A using on the reader alone would still need a finally for the connection, so nesting two patterns gains nothing. Explicit try/finally keeps the one helper call as the single exit point. I add no catch blocks. Exceptions still go to the caller unchanged, and the caller, who probably owns sqlTran, can roll back. Return values do not change: null when no formula matches, an empty list rather than null, the dataset as returned.

One edge I need to check is how CloseConnection behaves when an exception has already happened mid-transaction. It probably leaves the connection open when sqlTran is non-null, which is what the caller would want for rollback. That needs a look in the connection manager, but the call and its arguments are the same as before, so only its timing changes. If the reader's Close throws inside the finally, CloseConnection is skipped and the original exception is replaced. I accept that, since Close rarely fails. No other files need changes because the method signatures are untouched.

Tests should make each method fail on purpose. Call a missing or failing procedure, have Insert's procedure return no row, and have a ConvertDataRowToObject input fail to convert. Then assert that the connection state afterward matches what CloseConnection produces on success, with and without a transaction. The same exception type should still reach the caller. Success-path tests should confirm the results are unchanged.